The dependency property registrations across the WPF controls wrap their default values in casts that do nothing: (Brush)(Brushes.White), (bool)false, (double)1e6, (double)1.0, (double)0.25. The literals already have the right type, so the casts only add noise, trigger redundant-cast warnings in analyzers, and make readers wonder whether a conversion matters. Please remove these redundant casts from the default values in WaveView and in the other controls that do the same, such as BraverenImage, the timeline tracks panel, Knob and FloatingWindowItem. Runtime behaviour must stay exactly the same.

Each of these DependencyProperty.Register calls passes a default value to FrameworkPropertyMetadata, and that parameter is typed object. The value is boxed either way. In WaveView, WaveBrush and OutOfRangeBrush cast Brushes.White to Brush, but Brushes.White is already a Brush subtype, so the boxed object is identical. DisableLayout and DownMix cast false to bool, and MarkOut casts 1e6 to double. Those literals are already bool and double, so the casts change nothing.

The one place where a cast does matter is the type of the boxed value. WPF checks the default against the registered property type and throws if they don't match. A double property given an int literal would fail that check, so a cast is real work when it turns an int into a double. Here every numeric literal is already a double: 1e6, 1.0 and 0.25 all have a decimal point or an exponent. Dropping the cast keeps the boxed type exactly as it is. I must not shorten any of these to a bare integer such as 1, because that would turn the redundant cast into a needed one. I won't add suffixes or typed constants either. The plain literal is clearest, and the compiler already gives it the right type.

The same pattern shows up in the other controls: IsDpiIndependent, UIScale, Knob's zero-angle default, and FloatingWindowItem's active state. I'll apply the same edit to each so the codebase stays consistent. Callbacks, coerce handlers and metadata options stay as they are. A sensible check is a test that reads the default metadata for each touched property and asserts its value and exact runtime type. For example, MarkOut's default should be a double equal to 1e6, DownMix's should be false, and WaveBrush's should be Brushes.White. Registering the static fields at type initialization without an exception also confirms that the defaults still match their property types.